Several status enums in the write-processing code have grown multiple names for the same value. Save results can be written as Ok, OK, SUCCESS, Done or Success; Error and UnknownFailure mean the same thing, as do None and Undefined, and InProcess and InProgress. Lock and operation-state types seem to have the same problem. As a result, the processors describe one outcome in different words, and a reader has to know which names are aliases. Each status should have exactly one name, used the same way in every writing processor, with no change to runtime behaviour.

Right now, `SaveObjectResult.SaveResults` defines its real members (Undefined, Success, UnknownFailure, InProgress, Invalid and others) and then a block of aliases: `None = Undefined`, `SUCCESS`, `Ok`, `OK`, `Done` all equal to Success, `Error = UnknownFailure`, `InProcess = InProgress`. The processors mix these names freely. In this processor, the constructor seeds the result with `None`, `ProcessRequest` checks for `None` to decide whether `Process` was skipped, failure paths set `Error`, and `Process` marks its start with `InProcess`. The create and update processors use `Ok` on success. The code is correct, but it reads as though there were distinct states where there are none.

The underlying cause is that the aliases exist at all. If I only rename the call sites, anyone can start writing `Ok` or `Error` again. So I want to remove the alias members from the enum and let the compiler find every remaining use. That is the main reason to prefer this over a slower convention-only cleanup, and over marking the aliases `[Obsolete]`, which would leave them compilable. Removing them also makes `ToString()` deterministic. When several names share a value, .NET does not promise which one it returns, so logs or serialized output could show `Ok` in one place and `Success` in another.

Replacing each alias with its target keeps the numeric value the same, so behaviour should not change. The `None` check in `ProcessRequest` becomes a check against `Undefined`, and it still matches the constructor's initial value, so the "skipped under a DELETE ancestor, report Success" path works as before. Every failure branch, including the LoggedException rethrow and the wrapping `ProcessingException` path, sets `UnknownFailure`. The translation error in `Process` and the catch that releases the lock also set `UnknownFailure`. `InProgress` still marks that processing has started.

I am doing the same for two other enums touched in this file. `DefineLockType` starts from `LockType.Default`, which I plan to replace with `LockType.None`. The logging call uses `OperationStateTypes.SuccessProcessing`, and the create processor uses `Complete`; both become `Succeeded`. I believe these are also aliases with the same value, but I need to check the enum definitions before relying on that. If `Default` is not actually equal to `None`, for example, the lock chosen for non-lockable entities would change. Likewise, `GetOperationStateText` has to return the same text for `Succeeded` that it returned before, or the operation log will change.

The main risk is anything that parses these enums by name: `Enum.Parse` on stored strings, configuration, serialized client payloads, or database columns holding names such as "Ok" or "Error". Removing an alias breaks those silently at runtime rather than at compile time. I will search the project for string forms of the old names before removing them. Every other writing processor needs the same replacement, including the deputy-notification path, the version/file updating processor, and the create/update processors. The build will list any I miss.

For tests, I want one check that every member of `SaveResults` (and of the lock and operation-state enums, if aliases are removed there too) has a distinct underlying value, so aliases cannot come back. I also want processor-level tests that pin the observable outcomes. A successful write ends in `Success`. A thrown translation or processing error leaves `UnknownFailure`. A processor skipped under a DELETE ancestor ends in `Success` and not in `Undefined`. The logged operation-state text for a successful write stays the same as before.